When the update download fails, the error handling tries to kill the download helper process (calriVioUpdate.exe). If that process has already exited, the cleanup throws again and the failure path breaks. Cleanup should quietly skip a process that is already gone, so the failure is reported normally.

There are two failure paths around downloadProcess. One is the catch block for read/write errors, which disposes the connection, logs the error and then calls downloadProcess.Kill(). The other is the else branch for when calriVioUpdate.exe stops running after it starts, which also calls Kill() before setting response to UpdateStatueEnum.Failed. In both cases the helper may already have exited. The catch case is likely when the helper closes the pipe by ending, and the else case is about exactly that. Calling Kill() on an exited Process throws InvalidOperationException. That turns a handled failure into an unhandled one, so the else branch probably never reaches response = Failed.

I'll check downloadProcess.HasExited before each Kill(). I could wrap Kill() in try/catch, but the HasExited check states the intent and is enough here. A small race is left: the process can exit between the check and the Kill call. A test should start a short-lived process, let it exit, run each path, and confirm that no exception escapes and the status comes back as Failed.